In the design scene, three group-editing operations crash with a null reference when the selected component is not a wall and has no ancestor group carrying an id. Instead of crashing and leaving the scene half-edited, each operation should stop cleanly and show the user the existing "158" hint. That way the editor stays usable.

In three places in FCLDesignCrl the code takes a selected ModelGroupCtl. If its componentType is not 墙体, it replaces mgc with mgc.GetHaveIDModelGroupCtl(), so the whole board group with an id changes together. It then calls mgc.GetMAMGroup(targetMAM) straight away. When no group with an id exists, GetHaveIDModelGroupCtl probably returns null, and the next call throws. Walls keep the original mgc, so they are not affected.

I'll add a null check right after the lookup in each of the three branches. It shows PopupWindowManage.Instance.HintInfoWindow("158") and returns early. That gives the user feedback through the existing hint mechanism and nothing else runs. I keep it inline rather than changing GetHaveIDModelGroupCtl, because other callers may expect its current behavior, and that still needs a look. A test should select a non-wall component with no id'd ancestor in each of the three operations. It should confirm the hint appears, no exception is thrown, and wall selections behave as before.